The print-schema view models are full of explicit interface casts that add nothing: `IConflictable`, `IViewModel`, `IParameterViewModel<int>`, `INumericParameterViewModel<int>`, `ICapsModel`, `INamedItem` and similar, often nested two or three deep. They make simple logic hard to read and review. The binding/shift feature view model is the worst case. Its duplex/orientation conflict rewiring is almost unreadable. Please remove these redundant casts across the view models so each member is reached through the object it belongs to. Nothing should change at runtime: conflicts, shift value conversion and clamping, option syncing and display text must all behave exactly as before.

This class is the binding and shift feature view model. Almost every member access in it goes through a cast. The shift value getter and setter, the cancel command and `AdjustVal` all cast `BindingShiftParam` to `IParameterViewModel<int>` or `INumericParameterViewModel<int>` before reading or writing `Value`, `MaxValue` or `MinValue`. `DisplayName` and `HelpText` cast `Parent` to `IViewModel`. Option syncing goes through `IViewModel<IFeatureViewModel, IOptionModel>` and then `INamedItem` or `ICapsModel` to reach `Model.Name` or `Model.Caps`. The duplex/orientation block wraps most `Options[...]` and `m_Duplex.Options[...]` lookups in `(IConflictable)`, so each `RemoveConflict` line contains the same cast twice.

The casts look redundant. The members they reach are probably already available on the declared types: `BindingShiftParam` as a numeric parameter of `int`, `Parent` as a feature view model, `Options[...]` returning option view models that carry the conflict members, and `SelectedOption.Model` exposing `Name` and `Caps`. I believe those interfaces already form a hierarchy that brings these members in. For any member the compiler rejects once its cast is gone, I still need to confirm in the interface definitions that it comes through inheritance, rather than reintroduce the cast. The other view models have the same pattern (`as IConflictable`, `(IFeatureViewModel)SubFeatures[...]`, `(ICapsModel)m_nupFeat.Model`, `(IOptionViewModel)op.Target`), so I'll clean them in the same pass.

I'm dropping the casts, not wrapping the repeated expressions in helpers or local variables. The aim is a purely mechanical change that reviewers can check line by line for equivalence. Restructuring the conflict-rewiring block at the same time would make it harder to prove nothing moved. That block still looks up each option by key two or three times per line. I'll keep that as it is, along with the existing `?.` guards. The unguarded `.Conflicts` access on the right-hand side is skipped if the option is missing, because `?.` short-circuits the argument too, and it was skipped before too.

The real risk is a cast that was not redundant. If a concrete type implements a member explicitly and also has a different public member with the same name, removing the cast changes which one is called. `DisplayName` is the one to watch: the class overrides it, and `Parent` might be typed as a class rather than an interface, so I need to check that `Parent.DisplayName` still resolves to the same implementation. The `(x as IConflictable).Foo()` forms elsewhere behave the same when written as direct calls, because a failed `as` would have thrown a null reference anyway. In the base `Equals`, `other == this` compares an interface-typed operand. I'm fairly confident it stays a reference comparison, but I'll check that no class declares an `==` operator that could now be picked. In the proxy view model, the cast to `OptionProxyViewModel` is a real downcast, so it stays. Only the extra `IOptionViewModel` cast around `Target` goes.

Nothing outside these files should need to change, since no signatures move. Casts that still exist in files I'm not touching are worth a quick search, for consistency rather than correctness.

Tests should pin down the behaviour the casts sat on. `ShiftValue` should round-trip through micron conversion in both unit modes and raise `PropertyChanged` only when the value actually changes. The cancel command should restore `PrevValue` and `PrevSelectedOption`. `AdjustVal` should clamp to the converted maximum and minimum. When orientation flips between portrait and landscape, the bind-edge options should end up with two-way conflicts against the matching duplex edge, and the old conflicts should be gone. Selecting an option on the parent should select the option with the same translated qualified name here. `DisplayName` and `HelpText` should come from the parent, and `HelpText` should fall back to the base value when there is no parent.